A nation's fear and liking of America should drift back to their base values over time. When the gap is not a multiple of 5, they never land on the base and keep swinging around it, which skews diplomacy. They should settle exactly on it.

Each step, the code moves FearAmerica and LikeAmerica by a fixed 5 toward FearAmericaBase and LikeAmericaBase. The "less than" check runs before the "greater than" check. So with a gap of, say, 2 below base, the value jumps 3 past the base and is then pulled straight back down by the second check. It ends up where it started. Starting above base, it drops 5 below and then bounces the same way on later steps. Any gap that is not a multiple of 5 never closes.

I'll keep the step size of 5 but cap each move at the remaining distance, using System.Math.Min of 5 and the gap. Once the first check reaches the base, the second check's condition is false, so the value stays put. Gaps of 5 or more still shrink by 5 per step, so larger gaps behave exactly as before until the gap falls below 5.

The old comment describes the overshoot, so it needs updating. The plane and missile headings have a similar "step toward target" issue, which I'm fixing alongside this.

A test should start fear and like at an odd offset from base, on both sides. It should check that both values reach their bases exactly and then stay there.